The parameter page for the z-bleed settings does not build its own controls, so users cannot see or edit the per-page z-bleed values. It should show a captioned group with a triangle selector, the z-bleed correction, the ignore-bottom option, the bottom vertices margin, the maximum Z normal and the minimum surface. Each control should start from the print profile defaults and use the same ranges as the existing z-bleed measurement panel, so both places behave consistently and the page is usable.

Right now the page only overrides OnInitializeLayout, which hooks offsetCheckBox to OnValueChanged and probably wires the other inputs as well. Nothing in this class creates those controls or places them in the owner, so the hooks rely on fields that this class never fills. I need a BuildLayout override that first calls BuildFullLayout, so the shared tableLayout is still made, and then creates the z-bleed controls before the initialize step runs.

For the defaults I create a fresh FCore.pelleria.PrintProfile and read ZBleedCorrection, ZBleedIgnoreBottom, ZBleedBottomVerticesMargin, ZBleedMaxZNormal and ZBleedMinSurface from it. Hard-coding the numbers would drift whenever the profile changes. The slider ranges copy the other layer's z-bleed panel (MeasurementPanel): correction 0–5 mm in steps of 0.01, bottom margin -5–100 mm in steps of 0.001, max Z normal -1–1 in steps of 0.01, minimum surface 0–100 mm2 in steps of 0.1. I add a comment saying so, because the two places must be kept in step by hand. The controls go in a rule set with a single 100 column, one row per control in on-screen order. The rule set is then attached to the group captioned by GetCaption(); the name of that attach call is unclear. Last, headerLabel and tableLayout are added to Owner together.

The fields headerLabel, headerFrame, triangleSelector and the inputs still need checking, to be sure they are declared with matching types. A test should pin down that every control starts at the profile default. It should also check that the slider bounds and steps match MeasurementPanel, that the group comes before tableLayout, and that changing offsetCheckBox still reaches OnValueChanged.